The client invoice summary details screen now has two filter check boxes, one to show only WW agency records and one to show only non‑WW‑agency records. Toggling either one does not behave like the other filters. The Filter button's enabled state is not re‑checked. Results already on screen stay visible as if they still matched the new filter. Toggling either check box should re‑evaluate whether the filter is valid and enable or disable the Filter button to match. It should also throw away the cached grid data and hide the old results until the user filters again, as the other filter controls on this screen do.

The filter-change region of this screen's business logic has handlers for its existing filter controls. I find nothing there for the two WW agency check boxes. A toggle on either one never runs `_cfg.DataBinder.Filters_IsValid`, so `FilterPanelFilterButton` keeps whatever permission it had. `Grid_DATA.CacheItem` is not cleared and the content panel stays visible, so the user sees rows from the previous filter under the new criteria.

I'll add one handler per check box, `IsWWAgencyFilterCheckBox_ToggleStateChanged` and `IsNotWWAgencyFilterCheckBox_ToggleStateChanged`. Each sets the Filter button's modal permission to Enabled or Disabled from `Filters_IsValid` and nulls `Grid_DATA.CacheItem`. When `_cfg.IsInitialised`, each also clears `IsFilterButtonClicked` and hides the content panel. The bodies are identical, so one shared handler would work. I still prefer two, because each control gets its own named handler to wire to, and the client receipt list screen pairs them the same way. Unlike the bonded stock and client price screens, this screen has no product selector that these check boxes narrow, so there is nothing like `ProductID` to reset. Errors go through the usual pattern: a `ScreenDataException` passes its details to `SetAbortAndClose`, anything else is reported with error type 19, and the `Finally` block calls `ScreenCriticalError` if an abort was flagged.

The `IsInitialised` guard matters because the check boxes probably get their initial state while the screen loads. Hiding the panel or resetting the clicked flag then would be wrong. Both boxes can be ticked at once. Whether that counts as a valid filter is up to `Filters_IsValid`, and I need to check how the data binder treats that combination.

Other parts still need a look. The check boxes have to be wired to these handlers where the screen hooks up its controls. The data binder has to hold the two flags and include them in `Filters_IsValid`, and the data query has to apply them. A test should toggle each box after a filter run and assert that the cache is cleared, the panel is hidden and `IsFilterButtonClicked` is false. It should also check that the Filter button follows `Filters_IsValid`, that nothing changes before initialisation, and that a thrown exception ends in `SetAbortAndClose` and `ScreenCriticalError`.